The generated import/export schema classes disagree on how they mark a child element or attribute as optional. This light-control two-point channel type spells it one way. The sibling types (sensor list, Minergy group and ECG assignments, connected ECGs, found-ECG attribute lists) each use a different member of the usage enumeration, and one of them even uses the "normal" usage. The code should use a single, correct spelling of "optional" everywhere. That would make it build cleanly and make every schema class report optionality the same way, so the reader and writer treat these elements alike.

Both constructors of this channel type build eight child lists: Name, Activate, SetValueMode, ValueOn, DelayOn, ValueOff, DelayOff and Scenes. Each is created with minOccurs and maxOccurs of 1 and is passed `XmlElementUsage.optional`, in lowercase. The comment above them says every list is meant to be optional. Other files in the same namespace each express that idea with a different member: `XmlElementUsage.Optional`, `XmlElementUsage.XsdOptional`, and, for the connected-ECGs list, `XmlElementUsage.Normal`. The enum cannot honestly carry all of these spellings as synonyms. Some of them probably don't exist at all, which would stop the project from compiling. Others, like `Normal`, compile but mean something else. I still need to open the `XmlElementUsage` definition to confirm which members it actually has before relying on any of them.

The cause is that the usage member was chosen separately in each class, so the naming drifted. I'm settling on `xuOptional` as the one spelling. It carries a prefix in the style of the enum, and it is the value I'm applying everywhere the intent is "optional". The alternative the code itself hints at is adding aliases so that `optional`, `Optional` and `XsdOptional` all resolve. That would hide the inconsistency instead of removing it, and it leaves no single name for readers to search on. Editing the call sites keeps the enum small and makes every generated class read the same.

The connected-ECGs case is the one that changes behaviour rather than just spelling. Its list moves from `Normal` to `xuOptional`, so whatever the base classes do differently for optional elements will now apply there. I need to check how `ListBase` and the element base use the usage value, especially on export and on validation during import. I want to be sure an absent ConnectedEcgsEcg element is accepted and not flagged. In this channel type the intent was already "optional", so the change is a rename there, provided lowercase `optional` was not quietly mapped to some other value.

Both constructors here have to change in lockstep. The comment in the parameterized constructor warns that its child-list setup must mirror the parameterless one exactly. I'll touch all eight lists in each and leave the min/max of 1, the namespace strings, the list capacity of 8 and the Add order untouched. The `_value` attribute in the parameterized constructor takes its usage from `elementInfos.XmlElementUsage`, so it is not affected. The attribute-list class for found ECGs follows the same pattern. Its four namespace declarations and its boolean `Value` attribute all move from `XsdOptional` to the same member, and its odd list capacity stays as it is.

Other generated types in the namespace probably use the old spellings too. After this pass I'll search the project for the remaining old spellings, to catch stragglers and avoid shipping a half-converted set. If any turn out to be legitimate enum members, they may need removing or marking obsolete so they don't come back. That is a separate decision, and it depends on whether anything outside these classes uses them.

A test should build this channel type through both constructors. It should check that all eight child lists report the optional usage and keep their occurrence bounds of 1 and 1. It should also check that the two construction paths give identical lists in the same order. For the connected-ECGs type, a round-trip test should import a document without the ConnectedEcgsEcg child and confirm that the import succeeds and the export does not invent the element. One similar check on the found-ECG attribute list would confirm that its namespace and Value attributes are now treated as optional.